The storage tests live in one class. Its constructor resets Storage onto an in-memory cache and persistence, and it has a helper that writes a record under a key and version. We now need a second set of tests for the grid types: static byte grids, dynamic short-keyed grids, enum-keyed grids and config grids. These tests need the same fresh setup before each test and the same way of seeding stored records. Today that setup cannot be reused without copying it. The grid tests should start from the same clean state as the existing tests and seed data the same way, so the two suites stay consistent.

Right now StorageTests owns everything. Its constructor calls Storage.Init with a new MemoryInstanceCache, a private MemoryPersistence and an error-level ConsoleLog, then sets Storage.Version to 0. A static internal Put helper takes the persistence as a parameter, calls record.Init(key, fields), and writes record.GetBytes() under the given key and version. Every call site passes _persistence explicitly. Because the field is private and the reset lives in the constructor of a concrete test class, a new grid test class would have to repeat the Init call and keep its own persistence. That is duplication, and the two copies could quietly drift apart.

I'll move the setup into an abstract StorageTestBase and make _persistence protected. The constructor becomes protected, and Put becomes a protected instance method that writes to _persistence, so callers no longer pass it. StorageTests then derives from the base and keeps its facts unchanged apart from the shorter Put calls. I thought about keeping Put static with its persistence argument and exposing the field. But once every test class shares one base, the argument adds nothing and only lets a caller hand over the wrong persistence. A shared xUnit fixture would be the wrong tool here: xUnit builds a new instance for each test, so setup in the base constructor gives each test a fresh Storage. A class fixture would share state across the tests in a class.

The ordering matters. The base constructor runs before the derived one, so the grid tests can set Storage.Version to 1 in their own constructor after the base has reset it to 0. Storage is static, so tests in different classes that run in parallel could still step on each other. Whether the project already serializes these tests is something I still need to check, probably through collection settings. The existing tests in StorageTests should behave exactly as before. Only the Put call sites change, to drop the persistence argument.

With the grid tests on the same base, they can seed a grid's count record under the grid's key. They can then seed rows under GetInnerStorageKey and check that Storage.GetGrid returns the cached instance, keys up to the count, and default rows for missing keys. The existing tests should keep passing unchanged in meaning, which shows the refactor kept behaviour the same.